A rocket strike on a city has two faults. If any other collider sits just above the globe, such as an atmosphere sphere, the burn mark may not land on the globe at all. Also, a destroyed city's lost population ought to come off the remaining world population. Both the globe marking and the population count should stay correct in a scene that has more than the bare globe in it.

The attack test fires an ICBM from USA_1 at WesternEurope_1. It checks that Paris is reported destroyed with 11 population lost and that BurnMarkPixels() is above zero. The scene holds nothing but the globe, though. The burn mark code probably takes the first collider a ray meets. A sphere of another layer just outside the surface would then catch the hit and no mark would be drawn. The report names the loss of 11, but I also need the citymanager's restpopulation to drop by that amount. I don't think anything checks that today. Limiting the globe raycast to the globe's own layer seems better than skipping colliders by name, because any future overlay gets the same treatment. The fog-of-war clearing probably has the same weakness and gets its own test.

In the test I add a GameObject "Atmosphere" with a SphereCollider of radius 50.5 after the target is tapped and while the rocket is still in flight. Because of that, the impact happens with the extra collider present. The existing BurnMarkPixels assertion then shows the mark still lands. After the strike I look up the "Cities" citymanager and assert that restpopulation equals totalpopulation minus 11.